The online co-op test fakes time spent in the background by writing a leave timestamp into PlayerPrefs and expecting exactly 30 seconds to come off the clock. It should instead really pause, let time pass, resume, and check that the clock lost about that much time. The point is to exercise the game's own leave-time logic rather than a value the test forged.

Today the test sends "pause", overwrites PrefName.ONLINE_COOP_LEAVE_TIME with a formatted DateTime thirty seconds in the past, sends "resume", and asserts remainTime is 47 within 1.5. That bakes the pref key and its "MM/dd/yyyy HH:mm:ss" format into the test, and it never checks that the game records the leave time itself on pause. Instead I want "pause", "wait 2", "resume" to let real wall-clock time pass. Then I assert that the drop from remainTime before the pause lies between 1.9 and 3.2 seconds. The upper bound allows for the one-second resolution of the stored timestamp and for scheduling slack.

This only works if the host runs no frames while paused. Otherwise the countdown would also tick during the wait and count the time twice. So the host needs to track the paused state. "wait" should sleep the full duration when paused and skip EngineHost.Run. The per-command Frame calls, including the one after "key", should be skipped while paused. Once the test no longer uses DateTime or CultureInfo, the System and System.Globalization usings can go.